The payment-entry form's `Cmb_DenpyouKind_SelectedIndexChanged` handler no longer compiles. Its local text-box common info variable is still typed as `NSD_DenpyouKindCtrlInfo.NSD_TextBoxCommonInfo`, but the shared types have been renamed to the CYRIBEX prefix. The form needs to build again and keep its new-entry behaviour when the slip type changes.

In `SFrm_NyukinMain`, the handler for `Cmb_DenpyouKind.SelectedIndexChanged` makes the selected slip type current and puts the form into new-entry state. It declares `ClsLocal_Common` as the nested `NSD_TextBoxCommonInfo` type under `NSD_DenpyoDataInfo.NSD_DenpyouKindCtrlInfo`. The shared library is being moved from NSD-prefixed names to CYRIBEX ones. Another form follows the same pattern: `SFrm_UriageMain` now refers to `CYRIBEX_CtrlTableStyle.Style_Denpyou`. So the old nested name probably no longer resolves.

The smallest fix is to retype the local as `CYRIBEX_TextBoxCommonInfo` under the same outer path and leave the handler body alone. I keep `NSD_DenpyoDataInfo` and `NSD_DenpyouKindCtrlInfo` as they are, because only the inner type is renamed. The rename is not uniform across the project. In `SFrm_UriagesyuukeiMain` the meisai common info goes the other way, to `NSDTbl_`. So each name has to be matched to what the library actually declares, not swapped by pattern. I still need to check that the renamed type keeps the members the handler uses. A successful build, plus switching slip types and confirming the form resets to new entry, is the check.